The coroutine that shows the first information panel after a delay is named as if it disables a panel, and the name is misspelled. Readers are misled about what it does. The parameter name of Objective_Complete also reads like a running total, though it is only the kills being added. Both names should say what the code actually does.

Start shows information_panel_2 for the current Levelup index and then starts infroamtion_Pnael_disable. That coroutine waits 3 seconds and then activates information_panel_1 at the same index. It enables a panel after a delay, so the misspelled "disable" name is wrong. I'll rename it after what it really does, information_panel_1_Delay. The only caller visible here is the StartCoroutine call in Start, and it has to change too. Because StartCoroutine takes the IEnumerator directly and not a string, the compiler will flag any caller I miss. I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses the old name.

In Objective_Complete, total_kill is only the increment added onto enemy_count, which is the real running total. I'll rename the parameter to kills. Callers pass it by position, so they probably need no change. Behaviour stays the same, so no new test is needed beyond checking that the panel still appears after the delay.